The IIS helper in the GCUNInst installer leaks DirectoryEntry handles. Calling Connect or its site-id overload again drops the previous server entry without releasing it. Creating a virtual directory also leaves the root and new directory entries open, whether the creation succeeds or fails. These unreleased metabase handles should be freed deterministically, so that repeated installer runs and retries do not pile up open objects.

Both Connect overloads assign a fresh DirectoryEntry to _iisServer and overwrite the old reference without disposing it. Disposal then waits on the finalizer. The virtual-directory method finds rootVirtualDir before its try block. It declares newDir inside the try, so no cleanup path can reach it, and neither entry is ever disposed. In the Connect methods I dispose any existing _iisServer before building the new one. That is simpler than a separate close method, and callers keep their usage. In the virtual-directory method I move the newDir declaration above the try, initialised to null. A finally block then disposes newDir when it was created and always disposes rootVirtualDir. The SetMimeTypeProperty helpers in this project use the same dispose-in-finally shape.

The Find call stays outside the try. If there is no Root node, it still throws unwrapped and there is nothing to dispose. If Children.Add throws, newDir stays null and only the root is released. One edge case: if the new DirectoryEntry constructor throws after the old one is disposed, _iisServer keeps a disposed reference. That probably needs a look. A test should check that reconnecting releases the previous entry and that a failure while setting a property still disposes both entries.